Only the SIM's fixed-dialling numbers view (027, the FDN view) has an end-to-end test against the simulated GDP-04. The plain SIM phone book view (028, as the GSM module keeps it, Issue 11) has none. Nothing checks that it lists the entry already on the SIM, or that an entry written through its "New contact" form shows up when the view reads the SIM again. Add such a test so that regressions in reading or writing SIM phone-book entries are caught. The existing FDN/PIN2 test should keep checking the same behaviour.

The FDN test does all of its setup inline today. It plugs in and connects a GDP-04 and finds the device's UI manager through the TL_Menu tree. It opens the view through `iFDNFormInterface.DisplayForm()` and pumps until a control whose type name is "FPhoneBookFD" shows on the selected tab. Then it pumps until the grid's DataSource is set. Writing an entry means clicking `bt_New`, filling `tx_Position`, `tx_PhoneNumber` and `tx_Name` on the FContact form, and clicking `bt_OK`. Reloading means clicking `bt_Load` and reading the DataRowViews out of the grid. None of this is specific to FDN except the interface type and the view's type name. So I want a second test for "FPhoneBookSM", opened through `iSIMFormInterface`, and it should not copy all of that.

I could copy the FDN test and change two names, but then every step of driving the UI lives in two places. Instead I pull out a few helpers. `simView<T>(viewName)` opens the view and waits until it has read its entries. `entries(view)` returns the grid's rows, or null while the DataSource is still unset. `write(view, position, number, name)` drives the contact form. `reload(view, count)` clicks Load and returns the entries as "name number" strings. Inside `simView` I cast the block to `CybeRa.UIBlocks.Interfaces.SIM.SubFormInterface` to call `DisplayForm`. I still need to confirm that both `iSIMFormInterface` and `iFDNFormInterface` implement that interface. If one doesn't, the cast throws at runtime, so it needs a check before I rely on it.

Waiting on the reload is the subtle part. The old FDN check waited for "DataSource not null and any rows". After a reload in the SIM view, the previous entry is still there, so "any rows" could be true before the new entry has been read back. To avoid that, `reload` takes the expected count and pumps until the entries list has exactly that many rows. The returned strings are sorted, so the assertion doesn't depend on the order the SIM returns slots in. The formatted string joins `formattedName` and `phoneNumber` with a space. That works here because the numbers carry no spaces.

The initial wait in `simView` now also requires `entries(view())` to be non-null, not just the view present. That keeps the old behaviour of waiting for the DataSource. It also means the first `Assert.Single` in the SIM test sees the SIM's stored contents rather than an empty, unread grid. The `entries` helper looks the grid up by name on every call instead of caching it. That costs a little, but it keeps the helpers free of state.

The new test `GDP04_SIMEntryWrittenIsReadBack` asserts that the SIM's single preset entry is "Jan Novak". It writes "Eva" at position 2 with +420602222222. After a reload it expects exactly "Eva +420602222222" and "Jan Novak +420601111111". Those preset values come from the simulated SIM's content, which I should check before trusting the expected strings. If the simulator's SM phone book differs, the test fails at the first assertion, and that would point to the right place.

The FDN test keeps its behaviour. The timer still answers the PIN2 prompt with "1111" and then "5678" and records the tries shown. It still asserts "3" then "2". It still expects exactly one entry, "Anna +420611111111", after the reload. The only difference is that it now goes through the shared helpers. No production code changes, so both tests should pass once the SIM view behaves as Issue 11 intends.